Business components each describe failing operations with their own ad-hoc verb on the method exception attribute. This bank-account component uses AddNew, SaveChanged, Retrieve and SyncCache, while other components use single letters, Japanese words, or Register, Update, Delete and Search. The same kind of failure is therefore labelled differently depending on which component raised it. Exception verbs should come from one small shared vocabulary, such as Create, Modify and Find, so that error reporting reads consistently across the system. Each method's error code must stay exactly as it is.

Every public and internal operation in this component has a MethodException attribute. The attribute pairs an ExceptionVerbType with an ErrCode built from a per-method code plus ExpErrCode. The codes are already systematic: MethodCode_Create, MethodCode_Modify, MethodCode_Find, MethodCode_Get, MethodCode_SyncCache and MethodCode_ModifyConnectionItem. The verbs are not. Create uses AddNew. Modify and ModifyConnectionItem_Internal use SaveChanged. Find and Get both use Retrieve. SyncCache has a verb of its own named after the method.

The problem is drift. Other components for the same kinds of operation use C/U/E/R/G, 作成/更新/削除, or Register/Update/Delete/Search. The effort is to settle every component on one canonical set of verbs, and this file is one of the ones that has to follow. If ExceptionVerbType is narrowed to the canonical names, the old members used here probably stop compiling. Either way, leaving them in place means this component keeps reporting its failures in its own dialect.

The mapping here is mostly direct. AddNew becomes Create and SaveChanged becomes Modify, both for Modify and for ModifyConnectionItem_Internal, since that method updates connection items. Find takes Find. SyncCache is the awkward case. The shared vocabulary should not carry a verb for one method name, and a cache sync rebuilds or refreshes stored state, so Modify describes it best. I'm doing the same for the foreign-currency component's SyncCache so the two agree.

Get needs a decision. Another component maps its single-letter G to a Get verb, so a Get member exists. Here, though, Get previously shared Retrieve with Find. Folding Retrieve into Find keeps this component's Get reporting under the same verb as its Find, as it did before. I'm taking that conservative route rather than also reclassifying Get in this pass. It may be worth revisiting once all components are aligned.

Only the verb changes. ErrCode expressions, TransactionSupport modes and OperationLogEntry attributes all stay exactly as they are, so error codes seen by callers and logs do not shift. The ExceptionVerbType definition needs a look to confirm that Create, Modify and Find exist. It also needs checking whether AddNew, SaveChanged, Retrieve and SyncCache are being removed. Any other component still using the old members has to move in the same sweep. That includes anything that formats messages from the verb, such as resource lookups keyed on the enum name, which probably need matching entries for the canonical names.

A test should use reflection over the business components. It should assert that every MethodException attribute uses a member of the canonical verb set, which catches any straggler left on an old name. For this component specifically, it should confirm that each method still carries its original ErrCode. It should also check that an exception raised from SyncCache and from ModifyConnectionItem_Internal reports the Modify verb.